Many scene tests decide whether something is "shown" by reading the object's own active flag: the splash and menu, the exit dialog fade, the settings panel and its blocker, level locks, tutorial labels, win and lose screens, pooled track items. That flag stays true when a parent container is hidden, so a test can pass while the player sees nothing, or fail on a leftover flag under a closed screen. Every visibility check should reflect what is actually visible in the hierarchy, consistently across the job tests and the rule tests.

Most assertions in JobTests read activeSelf on the object found by name: Splash versus Menu after the splash timing, MenuFade during the exit dialog, Panel and Blocker in the settings flow, the Left arrow and the "Level 2 Lock" in arcade selection, TutorialLabel, TutorialOver and Playground in the tutorial run, HeightScore, WinScreen. A few checks in the same file already use activeInHierarchy, such as WinFreeRideUI, LostArcadeUI and ArcadeUI. So the file mixes two meanings of "visible", and activeSelf is the weaker one. It only reports the object's own switch, not whether every ancestor is on.

That is the cause. When the game hides a whole screen by turning off a container, children keep activeSelf true. A positive check like "Level 2 Lock is shown" can then pass with the lock inside a hidden page. A negative check like "Playground is not shown after Menu" only passes if that exact object was switched off, even if it already sits under something inactive. The player sees the hierarchy result, so that is what the tests should check.

I'll switch every visibility assertion in this file to activeInHierarchy and leave the rest alone: timings, tap order, the anchoredPosition check on ExitGame, the collider checks on Right, the PlayerPrefs assertions. RuleTests need the same treatment: WinScreen, WinFreeRideUI, LostArcadeUI, WinArcadeUI, the tutorial hint objects, the collected star and the TutorialOver panel. I could also assert activeSelf and activeInHierarchy together, but that pins how the game hides things rather than what the player sees, and would break whenever a screen is hidden through its parent instead.

The Items helper in RuleTests needs more care. It gathers every ObsticleCntr under Objects with GetComponentsInChildren(true) and splits them by activeSelf. Splitting by activeInHierarchy over all descendants would wrongly treat a component nested inside an inactive item as pooled. The helper means "the track's items", so I'll take only the direct children of Objects, read each one's ObsticleCntr, and split those by activeInHierarchy. A comment on the helper will say that active means on the track and inactive means in the pool. Each direct child probably carries an ObsticleCntr; if some child lacks one, GetComponent returns null and the filter would throw, so that still needs a look. Also, if Objects itself is ever inactive, every item counts as pooled, which is correct for what the player sees.

Beyond the tests, the scene harness must compute activeInHierarchy properly, walking up the parents rather than echoing the local flag. Otherwise this change adds nothing. Game code that shows or hides these panels should also be checked, to make sure it switches the object the tests now rely on, or a parent that ends up with the same visible result.

The behaviour the tests should pin is plain: an object counts as shown only when it and all its ancestors are active, and as hidden when any of them is off. Positive checks get stricter, because a shown element under a hidden screen now fails. Negative checks accept hiding at any level, which matches what is on screen. A useful extra case would be an element whose own flag is on while its parent is off, asserted as not shown, so the harness's hierarchy logic itself gets covered.